This form's code has readability clutter that makes it harder to maintain than it needs to be. The VU refresh handler declares its MethodInvoker as null and then tests it for null before assigning. Every gain send passes a redundant (ushort) cast on the literal 5. The handler that switches to Frm003 keeps the result in a variable called frm002, which misleads anyone reading it. The same kind of cleanup is being done across neighbouring forms. The goal is clearer names and simpler code with exactly the same runtime behaviour, so later fixes are less error-prone.

Right now DspVuRefresh declares a MethodInvoker set to null and then checks whether it is null. That check can never be false, because nothing assigns the variable in between. The delegate body is the only real content. Since the invoker is a local that is rebuilt on every call, nothing is cached, and assigning the anonymous delegate directly in the declaration is equivalent. The body itself, including the early return when key does not match the current device guid, stays the same.

The three gain senders are tb_PhaseButtonClick, tb_MuteButtonClick and tm_Elapsed. Each calls FrameBuild.BuildFrame with (ushort)5. The sibling forms already pass a plain 5 in the same position, for example the delay send in the output menu handler. So a bare int constant probably binds to the same overload. Because 5 is a constant that fits in ushort, C# converts it implicitly. I still need to check that BuildFrame has no int overload that would now win over the ushort one. If it did, dropping the cast would change which method runs, and I'd keep the cast. The same check covers the matching edits in the other forms.

In the handler that shows Frm003, the local named frm002 actually holds the Frm003 instance. Renaming it to frm003 makes the name match what it is. The calls keep their order: RefreshForm, AddForm, then setting ReadVu to true, with this form's ReadVu cleared first. The companion files get the same kind of renames (dic to mess, num to proId, str2 to imgDir, taba to outDef), and none of them should change behaviour. Since nothing observable changes, a test only needs to confirm that gain, phase and mute frames still carry the same parameter, and that switching to Frm003 still refreshes it and turns on its VU reading.